The privacy consent dialog in the main menu should take a tap on Accept even while the intro camera is still coming down. The dialog is a screen overlay, so a player who taps early should have consent recorded, and nothing pins this down today.

When the MainMenu scene loads with no consent stored ("YinSi" at 0), the privacy dialog shows while the camera is still animating down. The dialog's canvas lies over the screen rather than in the world, so a tap on it should not depend on where the camera is. It is easy to break this, for example by letting the tap go through a world-space raycast, and nothing guards against that now. Rather than adjusting the dialog's behaviour, I want a test that states it. The test sets "YinSi" to 0, loads MainMenu, and runs only 0.5 seconds so the camera has not settled. It then taps "Accept" and checks that "YinSi" becomes 1. The early time is the point: a tap after the camera finishes would not catch the regression. This sits beside the existing MainMenu tests, and the refusal path is probably better covered with the consent tests.